The cell phone vendor calls form still builds its unbilled and billed call trees with the old search-group constant key (VariableConstants.SEARCHCONTROLLER_SEARCHGROUP). Other forms now pass the search group under the shared Unique.CAIRS.Common.StateItems.SearchController.SearchGroup key. This form should use that same key so both trees keep loading their phone-number-filtered data like the rest of the application.

Both tree loads in FrmCellPhoneVendorCalls build a list of UniqueModelStateItem constants. Each list has a single entry, created with UniqueModelStateItem.CreateForConstant from VariableConstants.SEARCHCONTROLLER_SEARCHGROUP and the searchByGroup filter. The list is then handed to m_treeUnbilled.LoadDataAsync or m_treeBilled.LoadDataAsync. Related forms are moving the search group onto Unique.CAIRS.Common.StateItems.SearchController.SearchGroup, including the overlapping-account list, which moves off the ControlUtilities MVC key. This form still uses its own older constant. If the controller now looks the group up under the common key, these trees probably would get no filter, or fail to match, so they have to move too.

The fix is to swap the key in both places: the unbilled load and the billed load. The searchByGroup value, the AfterDataLoaded handlers and the async calls stay as they are. I prefer the common schema key over a raw "SearchController_SearchGroup" string, the way some new forms do it, because it keeps the name defined in one place. I still need to check whether anything else uses VariableConstants.SEARCHCONTROLLER_SEARCHGROUP before retiring it. A test should confirm that each tree loads only the rows matching the given phone-number group.